When a device server call fails partway through a batched upload, the exception escapes and breaks the caller instead of coming back as an error code. A pin-writing routine with nothing to write also goes on to call the server. Both should return the usual error code.

In the batching loop, every 1000 items the accumulated `strArg` is flushed through `m_devServer.SetDeviceData`, and a negative result is returned to the caller. That mid-loop call has no exception handling, so a transport or server fault throws straight out rather than producing a code. The later send already sits inside a `try`. The simplest consistent fix is to wrap the batched call in a try/catch and return `m_errorNo` on any exception. That keeps the method's contract of returning an int status, and a negative result from the server is still passed through as is.

In the pin routine, if no item contributes a `PIN2` line, `strArg` stays empty and we would still call the server with an empty payload. I'll return `m_errorNo` when `strArg.Length == 0` before the `try`. Tests should pin down that a throwing server mock yields `m_errorNo` during a large batch, and that an empty pin set never reaches the server.